Passing false to `PlanarShadows.EnableShadowOnGameObject` still turns the shadow on, and it even attaches a shadow to objects that never had one. Turning shadows off has to work: existing shadows get disabled, and shadowless objects are left untouched, with nothing returned.

Today `EnableShadowOnGameObject` ignores its `enable` argument entirely. It fetches the `PlanarShadow`, or adds one through `??`, and then always sets `enabled = true`. A call meant to hide a shadow does the opposite, and on objects without one it creates a new visible shadow. The `??` fallback is also doubtful for Unity components. Unity overrides `==` for destroyed objects, and `??` probably bypasses that check, so a comparison against null is the more reliable test.

I'll look the component up first. When it is missing and `enable` is false, I return null without adding anything, because there is nothing to switch off. Otherwise I add the component if needed and set `enabled = enable`. The return value can now be null, so callers that dereference it need a look. Tests should cover three cases. Disabling on a bare object returns null and adds no component. Disabling an existing shadow returns it with `enabled` false. Enabling on a bare object adds a shadow and enables it.